The chart frame-period sheet builds one list out of the user's favourite periods plus a trailing footer row, and that list works with plain objects. Today the favourites collection is passed straight into that joined list, even though it holds ChartFramePeriod values and not objects. The sheet needs a proper object-typed view of the favourites that keeps following changes to them, so favourites and the footer sit in one list. That view must be released when the sheet closes. The sheet's factory has to supply whatever the view model now needs.

Right now ChartFramePeriodSheetViewModel calls jointRepositoryItemsCollectionFactory.Create<object> with favoriteChartFramePeriodPersistenceService.Items as the first part. The second part is a RepositoryItemsCollection<object> holding a single new object(), which becomes the footer row. The favourites are ChartFramePeriod items, so handing them in as object items depends on the collection type converting implicitly. That probably does not hold: it fails if ChartFramePeriod is a value type, or if the joint factory expects exactly IRepositoryItems<object>. In either case the favourites need an explicit object-typed projection.

The project already has IConvertedRepositoryItemsCollectionFactory, which wraps a repository collection through an IRepositoryItemsConverter and forwards its changes. I'll use it rather than copying the favourites into a snapshot list, because a snapshot would stop following adds and removes in the persistence service. The converter can be a tiny private ToObjectConverter inside the view model that returns the item as object. It has no other users, so it does not need its own file. The converted collection is an IDisposableRepositoryItems<object>, so I'll keep it in a field named _favoriteItems. In the dispose path I'll release it after _jointCollection, so the joint collection stops listening before its source goes away.

The view model gets its dependencies only through its constructor, and ChartFramePeriodSheetViewModelFactory is what builds it. So the factory also has to take IConvertedRepositoryItemsCollectionFactory in its constructor, store it, and pass it as the new last argument when it creates the view model. The container should resolve it, but the registration still needs a check. A test should confirm a few things:
- the sheet lists every current favourite followed by exactly one footer row, and shows just the footer when there are no favourites;
- adding or removing a favourite after creation shows up in the joined list;
- disposing the view model also disposes the converted collection.